When a user makes a NAPS2 scan shortcut for a printer they added by hand, or one that came from a config file, the printer is marked as supporting eSCL but has no eSCL base URI. It was never scanned, so no base URI was ever recorded. The NAPS2 install therefore counts it as a failure and writes no scan profile. The shortcut should work for these printers too. Their eSCL address should be found on demand so the profile gets a real connection URI.

Today ExecuteNaps2InstallForPrintersAsync loads or creates profiles.xml. It then walks the target printers and counts any printer as a failure if it lacks SupportsEscl or has a blank EsclBaseUri. A printer added through ManualAddPrinterWorkflowService can have SupportsEscl set while EsclBaseUri stays empty, so it lands in the failure branch even though it can scan. The cause is that the base URI only comes from discovery, and manual and config paths skip discovery.

My plan is to probe inside the loop, just before that check. I will do it only when SupportsEscl is true and EsclBaseUri is blank. The probe calls WsdDiscoveryService.GetMetadataAsync with the printer's IP, manufacturer and model. If the probe reports eSCL, I write its EsclBaseUri back onto the printer. If not, I set the base URI to null, and the existing check then records the failure with its reason. Printers that already have a base URI are never probed again. Printers without SupportsEscl also skip the probe, so there is no network cost for them.

The service needs the discovery service, so I add it to the constructor, ahead of desktopPath. That means updating the App composition, which passes the existing wsd instance, and the test fixture. The new test should add a printer by hand, run ExecuteNaps2InstallForPrinterAsync on it, and expect Success with a count of 1. It should also check that profiles.xml contains a ConnectionUri equal to the printer's now-filled EsclBaseUri, and that this URI starts with the printer's address. That pins down both the probe and the write-back onto the printer.